The method that builds the recursive CTE's UNION ALL in this SQL elements class is hard to read. Its locals have opaque numbered names like columnTerm0, column1, tableReference1 and terms2. Worse, cteTableAlias does not hold the CTE alias at all: it holds the key of the column's reference table, while cteAlias is the real CTE alias. Anyone maintaining this can easily confuse the two and wire the join to the wrong table. Please make the names say what the values are. The generated SQL, including the CTE comment text, must stay exactly the same.

Right now the method copies ColumnTerm into columnTerm0 and then takes its Column into column1. It takes that column's ReferenceTable into tableReference1. It looks up that table's key in queryBuilder.Tables and stores it in cteTableAlias. That key is then used three times. It builds the path to ParentID for the join against cteAlias.ID. It builds the path to the reference table's first primary key column for the recursive SELECT. And it fills the "{0} CTE" comment on the UnionAll expression. The array of SELECTs, terms2, holds the anchor SELECTs built from Terms[1] onward, with the recursive SELECT placed last.

The real trouble is the name cteTableAlias. It sits beside cteAlias, which really is the CTE's alias and is used for the Table and for the ID column term. Yet cteTableAlias is the reference table's key in the shared Tables collection. I will rename it referenceTableKey, rename tableReference1 to referenceTable, and rename terms2 to unionTerms. I will drop columnTerm0 and column1 entirely and read ColumnTerm.Column.ReferenceTable in one expression. Those two locals were used only once, so nothing is lost. I thought about keeping a column local for clarity, but it would add nothing the chained property access does not already say.

Behaviour must not change. Every use of the old names moves across to the new ones with the same values. The comment string keeps the same format and value, and the loop bounds and array indices stay as they are. That includes count - 1 for the recursive SELECT and i - 1 for the anchors. No other code changes, because all of these are locals. A test, if there is one, should build a recursive CTE from a column term with a reference table and several Terms. It should check that the produced SQL and the comment match the current output.